Opening two new orders one after another gives both the same ticket number, so the open-windows list shows two identical "Ticket 1" entries. Each new order opened while others are still unsaved should get its own next number, so users can tell the windows apart.

At the moment AddNewOrder sets DepRunningNo from Order.NextRunningNo(order.Department). That value probably comes from stored orders only, so an unsaved new order sitting in another editor does not count. A second new order opened beside it gets the same number. The test that opens two new orders and lists the windows currently expects "Ticket 1" twice, which pins the bug in place. It should expect "Ticket 1" and "Ticket 2".

I want to keep NextRunningNo as the base and take the larger of it and one past the highest DepRunningNo among the open editors whose EditedOrder.IsNew. DefaultIfEmpty covers the case with no open new orders. I don't filter by department, though. If new orders from another department are open, this can skip numbers, and that still needs a look. The doc comment should also mention that open new orders are counted.